On the Saved Orders screen, clicking delete with no order selected crashes instead of doing nothing. When the delete itself fails, the error is silently swallowed, so the user never learns the order is still there. The delete should be ignored when nothing is selected, and a failure should be reported.

Right now the delete handler casts `dgSavedOrders.SelectedItem` to a `DataRowView` and reads `drv["Ref"]` straight away. With no selection `drv` is null, so that read throws before the confirmation is ever shown. I'll return early when `drv` is null. That skips the confirmation too, which is fine because there is nothing to delete. The other branch is the `DELETE FROM tblsavedorders` call followed by `Window_Loaded`. Its catch just returns, so a database error looks exactly like success except that the row stays in the grid.

Instead of swallowing the exception, I'll show `ex.Message` in an `mbx` with the "Saved Orders" caption and an Ok button. I'm replacing the existing `msg` rather than reusing it, because it already served as the confirmation box. The customer delete handler is getting the same null guard and message box, so this keeps the behaviour consistent. A test should check two things. Clicking delete with no selection should neither throw nor delete anything. A forced database error should bring up the message and leave the row in place.